When the countdown in GeriSayim runs out, the local variable that builds each card's staggered removal delay is named KartilanSureKontrol. The name is unclear and does not say what the value is. It should be renamed so readers can tell it is the deletion delay assigned to each card. Behaviour must not change.

When time runs out, GeriSayim sets GameController.SureBittiBool to true and collects every object tagged "Kart". It starts a float at .1f, adds .1f for each card, and writes the running total into that card's KartDondur.kartiSilmeSuresi. The result is that leftover cards are removed one after another. The local holding that running total is called KartilanSureKontrol, which reads like a check or control flag rather than a delay. I want to rename it to SilmeSuresi so it matches the field it feeds, kartiSilmeSuresi.

This is a pure local rename. The starting value, the increment and the order of assignment all stay the same, so the first card still gets .2f. The variable never leaves the method, so nothing else needs to change. I'm renaming rather than dropping the variable and computing the delay from a loop index, because a foreach has no index and switching loop styles is beyond a rename. A test would only need to confirm that the per-card delays are identical before and after.